The test suite invents its own seed rows instead of using the start data that ships with the database scripts. The account tests insert apps with made-up ids and names, and the reference-table, trade and transport tests do the same with their own fixtures. This means the tests can pass while the real start data is wrong, missing or has drifted. The tests should run against the shipped start data and assert its actual values: app names, default device limits, and the app a migrated legacy user receives.

Right now the constructor of AccountTests inserts four rows into dbo."Apps" through the Sql helper: VeeHandel (4), VeeTransport (8), and two invented apps, "Eigen app" and "Andere app", with the ids OwnApp = 1501 and OtherApp = 1502 and a DefaultMaxDevices of 3. The insert uses ON CONFLICT DO NOTHING. The assertions then check for those invented names in both GetUserApps and GetCalvaDorUserApps, and for the value 3 in GetUserApps and in the MaxDevices that gets copied into dbo."AspNetUserApps" when UpdateUserAndUserApp adds OtherApp. As a result the tests only prove that the services echo back rows the test wrote itself. They say nothing about the start data a fresh database actually gets. ON CONFLICT DO NOTHING also hides disagreements: if the start data already had ids 4 or 8 under other values, the test would quietly keep whatever was there.

I want every test fixture to come from the shipped start data. For the account tests, I'll drop the constructor and point OwnApp and OtherApp at real apps in that data. I'll give those apps named constants in a shared AppIds holder (CowTrade, Oormerk, VeeHandel) so ids aren't repeated as bare numbers across test files. Another option is to keep the inserts and simply use real ids, but that still duplicates the seed and can still drift from it, so I'm not taking that route. Using the start data means the expectations change. The own app is "CowTrade" with MaxDevices 2, and the MaxDevices copied for the other app becomes 2 instead of 3. That pins down that the default really comes from the app's DefaultMaxDevices.

There's also a gap in the legacy PostgreSQL path. When IsUserAuthenticated creates an identity account for a legacy user, nothing currently checks which app the new account is linked to. I'll add an assertion that the user found by FindUserIdByName has exactly one app, VeeHandel, with MaxDevices 2. This catches a missing or misconfigured VeeHandel row in the start data. It also catches a wrong app assignment during migration.

The same cleanup applies elsewhere. ReferenceTablesTests stops inserting ZZ-prefixed and 915x rows. Its filter helper no longer needs to pick out test rows, so it can list everything and compare against the real codes: animal types Rund/Varken/Schaap/Geit, countries BE/DE/NL, and hair colours RB/ZB. The trade tests use administration 1001 and the "devries" trader login from the start data instead of a freshly inserted administration. The transport tests check concrete seeded values (licence plate 41, driver 51, organisation 801) instead of only counts.

The main risk is state leaking between tests. Tests that create users still use NewName() and fresh ids, so they shouldn't collide. But assertions that list a whole table, such as the reference tables, now depend on no other test writing to those tables. I should check that nothing else does.